The view registrations for the FreeSpinsLevelUp feature still tag each scene with the AspectReference aspect, passed as a single value. Other features and the slot popup providers are moving their view and scene loading to the aspect-free Undefined aspect, given as an array. FreeSpinsLevelUp should match them so its banner, start and end popups, inbox, inbox tooltip and indicator scenes load the same way as the rest. Until it does, this feature's scene lookup is inconsistent with everything else and may not resolve once the old aspect usage goes away.

Right now the provider builds one ViewInfo per generated view base type. The banner, end popup, inbox, inbox tooltip, indicator and start popup all point at the same archive, each with its own scene name, and each passes AspectType.AspectReference as a single value. The same move is happening across the codebase. HotReels goes from Scalable to Undefined. GiftsCalendar goes from Lobby to Undefined, also swapping the single-value form for an array. The cheat panels go from Height and Middle to Undefined, and the bonus recovery popup from Normal. BasePopupProvider's fallback goes from Unknown and Low to Undefined and Ratio4X3. So the need is consistency: scenes should be found through the Undefined aspect, and this file is one of the holdouts.

I'm swapping each argument for an array holding only AspectType.Undefined. I'm not keeping AspectReference next to it. I could have used the single-value overload with Undefined, but the other providers are settling on the array form, so I follow them. Whether the single-value ViewInfo constructor, or AspectReference itself, is going away is something I still need to check in the rest of the project. The archive path, scene names, entry order and the comment that no duplicate types are checked all stay as they are. I only touch the aspect argument.

Beyond this file, I should check whether any FreeSpinsLevelUp view or test still asks for AspectReference. I also need to confirm the packaged scenes in freespins_levelup.zip resolve under the Undefined aspect, because a mismatch would probably show up only at load time. A test should pin down that the provider returns six entries in the current order, each with the expected type, archive and scene name, and an aspect list that is exactly Undefined.